When an entity such as CrewRankEntity is deserialized, it comes back with an empty validation rules dictionary, so its validation silently does nothing until someone re-adds the rules by hand. Deserialized entities should validate exactly as freshly constructed ones do.

Today the serialization constructor of CrewRankEntity creates a new empty _validationRules dictionary and stops there. The comment says rules must be added again after the constructor runs. The rules are normally built through CreateValidationRules from the normal initialization path, and OnInitialized does not run when the object is deserialized. So a round-tripped entity has no rules, and any validation that walks the dictionary finds nothing to check. The fix is to call CreateValidationRules right after the dictionary is created. I put the call before the Fast-mode branch so it runs in every optimization mode, just as the dictionary itself is created in every mode.

I could push the re-creation onto callers, but it is easy to forget. The same gap exists in the other entity deserialization constructors, including InvoiceHeader, CrewPersonalDetail, Acccompany and Department, so each gets the same one-line call. The comments must also change so they no longer tell callers to re-add rules. CreateValidationRules probably depends only on fields the base constructor has already restored; that still needs a check. A test should serialize an entity, deserialize it under both Fast and non-Fast optimization, and assert that the rules are present and report errors as on a new instance.